Word, DWord and Float array addresses on the TOHO device (and the Vigor device) get no bit offset in this switch. The switch only has cases for plain Word and DWord, so array reads and writes miscompute the span. The array data types should size the same way their scalar counterparts do.

Right now the switch on address.DataType only matches (int)DataTypes.Word, which gives Length*16, and (int)DataTypes.DWord, which gives Length*32. The array cases are commented out with a note saying no array type code is declared in DataTypes and that arrays use PlcAddress.Length. So an address tagged as an array of words, dwords or floats falls through both cases and leaves offset unchanged. I am handling the combined values instead, using DataTypes.Array OR'd with Word, DWord or Float. Word arrays go with Word at 16 bits per element, and DWord and Float arrays go with DWord at 32. This needs an Array flag in DataTypes that combines with the base types, and that probably belongs elsewhere in the change. I still have to confirm the combined values don't collide with any existing type code, or the compiler will reject duplicate case labels.

The Vigor driver has the same switch, computing length, so it gets the same fix. Other drivers probably have similar commented-out cases and still need a look. A test should pin down that an Array|Word address with Length n yields n*16. It should also check that Array|DWord and Array|Float yield n*32, and that the scalar cases keep their current results.